The Board class carries test-only helpers in its game code. IceCount and the onIce option on FindSwap, which looks for a line over ice, exist only so the puzzle and scene tests can pick good moves and count remaining ice. Gameplay uses neither: it only asks whether any line-making swap exists. I want the Board API cut down to what the game needs, with the tests keeping their current behaviour through their own helpers.

At present FindSwap takes a bool onIce. When that flag is set, a swap only counts if the lines it makes cover a block square, and the check goes through the private CoversIce. The game calls it with false in two places: in Fill's do-while, which refills the board until some swap makes a line, and in GamePlay after the cascade, to decide whether to refill. Only the tests pass true. IceCount is likewise used only in test asserts. I am dropping the parameter, CoversIce and IceCount. FindSwap keeps the same neighbour loop and the same swap-check-swap-back step, and still returns true on Any(lines). When it finds nothing it sets r1, c1, r2 and c2 to -1 and returns false, as before. I prefer this to keeping a default-valued parameter, because that would leave the ice logic living in production code for the sake of tests.

Every caller has to change. Fill and GamePlay drop the false argument. PuzzleTests gains its own LineSwap(grid, onIce) that walks right and down neighbours, checks FindLines for coverage of SquareType.block and returns the coordinates or null. SwapLine becomes internal so SceneTests can reuse it, which replaces that file's duplicated logic. The ice-count assertion can count blocks in grid.squares directly, which relies on squares and FindLines being reachable from the tests; that still needs a check. Tests should confirm that an ice-covering swap exists at the start, that playing it leaves 7 moves, and that the remaining ice equals 3 minus iceBroken.